The click handler for the form list view, the one that works out which column was clicked and places an in-place editor over the cell, uses the names columnWidthRight1 and LeftColumnWidth for the column's right and left edges. Neither name says what it holds. The menu and lookup handlers do the same job with yet different names. Anyone comparing the handlers or fixing one of them has to work out each time which value is which edge. I want the form handler to use the same clear edge names as its siblings, with no change in behaviour.

The form list view's click handler walks the columns from the left. One variable holds the running right edge. It starts at the width of column 0 and grows by each next column's width. The other holds the left edge, which starts at 0 and takes the old right edge on each step. The loop stops when X_Axis lies strictly between the two edges, or when index reaches the last column. The two edges then size and position whichever editor belongs to that column: cbxForm_DataType, txtForm_Prompt, cbxForm_InputType, cbxForm_Min, cbxForm_Max, or cbxForm_Variables when a variable list exists. The width is right minus left, and the X position is the left edge plus the row's Bounds.X.

The trouble is only the names. columnWidthRight1 reads like the width of some column, not a running pixel position. LeftColumnWidth reads like the width of the column to the left, when it is really the left edge of the current one. The "1" suffix is unclear. The existing comment has to spell out which name is which edge, and that is a sign the names fail. The menu and lookup handlers are being moved to startPos and endPos at the same time. Giving this handler the same pair means all three hit-tests read alike and can be checked against one another.

I am keeping this a pure rename. The form handler puts its stop test in the for header as a continuation condition, X_Axis <= startPos || X_Axis >= endPos. The sibling handlers break out of the loop body when nPos > startPos && nPos < endPos. The two forms are logically the same, so I could rewrite this one to match. But that widens a naming change into a control-flow change in a handler with six editor branches, and the gain is small. I also leave X_Axis copied into a local of the same name, keep index as the column counter, and keep the unrelated flag variable. Only the two edge variables change.

The edge cases stay exactly as they are, and I do not want the rename to disturb them. The existing comment gives the example: with widths 40, 100 and 60, X=120 gives index 1, left 40 and right 140. An X exactly on a boundary does not count as inside and moves on. So does an X past the last column, and the loop ends on the last column at most. The index < 0 guard after the loop also stays. The comment above the loop should now name endPos and startPos instead of the old names. It should still state which is the right edge and which is the left.

Every use needs updating in the same pass. That means the declarations, the loop condition and body, and the Size and Location lines for each of the six editors. If any old name is missed the build breaks, so the compiler catches omissions. A mix-up is the real risk, such as swapping the two in one Size expression, which would give a negative width. So I will check each editor line for endPos - startPos as the width and startPos plus Bounds.X as the location.

A test should pin down the column chosen and the editor bounds for a few X values. The commented example should give index 1 with a width of 100 and a left offset of 40. An X exactly on an edge should move to the next column. An X past the last column should land on the last one. The results should match what the handler produced before the rename.